The strategy settings dialog in Jallazo.SharedControls still refers to trade-method and order-price-type values by names that no longer match the shared enums. The other dialog code has already moved to the current names, so this file probably no longer builds, and the whole control library is blocked with it. Please bring this file in line with the current names without changing behaviour. Each trade method must still show the same tab pages and trigger-time rows, and the TWAP price-type combos must still default to the same price types as before.

This file drives which tab pages and layout items the settings dialog shows for each `TradeMethodType`. It does this in a large switch that toggles `PageVisible` on pages such as `tpovPage`, `twapPage`, `vwapPage` and `TWAPAddPage`, and that sets `lciTriggerTime` and `lciTriggerTimeTip` visibility. It also builds three dictionaries that map method types to their `TabNavigationPage`. A second switch selects the matching page when a saved setting is loaded. A final routine picks the default entry in the price-type combo boxes through `DescriptionHelper.FindIndex`.

All of this still uses the old member names: `TWAPN`, `NormalTrade`, `NormalTradeOrderCache` and a `TWAP` case that shows the POV and VWAP pages, along with `S05OrderPriceType.B` and `.Q`. The sibling files already use `Normal`, `YMD`, `POV`, `TWAP` and `TWAPAdd`, and they fill `suanfaPriceType` with `BestPrice` and `HomeBestPrice`. The enum definitions have probably been renamed underneath, so the old names here no longer resolve.

The mapping is not a simple text replacement, and a careless one would quietly swap behaviour. The old `TWAPN` becomes `TWAP`, and the old `TWAP` case, which sets `tpovPage` and `vwapPage` visible, becomes `Suanfa`. If I renamed `TWAPN` to `TWAP` first, I would get two `TWAP` labels, and I might then "fix" the wrong one. So I rename the old `TWAP` case to `Suanfa` before touching `TWAPN`. `NormalTrade` maps to `Normal` and `NormalTradeOrderCache` maps to `YMD`. The `YMD` case is the one that turns the trigger-time rows on, which fits the other file's comment describing trigger orders. I keep every case body exactly as it is. The goal is only to make the old meaning resolve under the new names. I considered adding aliases in the enum instead, but the other files have already committed to the new names, so aliases would just keep two vocabularies alive.

The dictionaries need the same care. `TWAPNPage` now sits under the `TWAP` key and `NormalTradePage` under `Normal`. The page variable names stay as they are, since renaming designer fields would spread into generated code for no gain. In the load path, the `TWAPN` case that selects `TWAPNPage` becomes `TWAP` as well.

For the combo defaults, the branch that handles `cbeTwapPriceType_Sell` and its partner uses `BestPrice` in place of `B`. Every other combo uses `HomeBestPrice` in place of `Q`. This lines up with `suanfaPriceType` in the sibling file, where those two values sit at positions one and two, so `FindIndex` should land on the same slots as before. I still need to check that `values` passed here really comes from that array and not some other list. I also need to search the project for any remaining uses of the old member names, including string-based lookups or persisted settings. A stored enum name like "TWAPN" would no longer parse, while numeric storage would only be affected if the underlying values moved, and that still needs a look.

A test should open the dialog once for each method type and check the exact set of visible pages and trigger-time items. It should pay most attention to `Suanfa`, which shows POV and VWAP, versus `TWAP`, which shows the TWAPN page. It should also check that loading a `TWAP` setting selects `TWAPNPage`, and that the TWAP sell price combo defaults to `BestPrice` while the other combos default to `HomeBestPrice`.